The debug-drawing helper WbDebugDraw imports UnityEditor and calls Handles directly in Angle and Text. Any player build that includes it fails to compile, because UnityEditor exists only in the editor. It should compile and run in builds. The editor-only drawing (arcs, labels, handle colour) should simply do nothing outside the editor. Editor behaviour should stay as it is today.

The class has an unconditional `using UnityEditor;`. Angle saves Handles.color, sets it from the optional colour, calls Handles.DrawSolidArc, and restores the colour. Text builds a GUIStyle and calls Handles.Label. Those references to Handles are the only reason the file depends on the editor assembly. The parts that come from UnityEngine, such as Vector3, Color and GUIStyle, work in a player, and so do the Arrow calls Angle makes. So I'll fence the using directive and each Handles access with `#if UNITY_EDITOR`, and leave the rest of each method running everywhere.

I'm not moving the class into an Editor folder, because runtime code probably calls these helpers, and they need to keep resolving. I'm also not wrapping whole methods, because the callers still need the symbols. The save and restore of temp has to be fenced as a pair, since temp is declared inside the guarded block. Outside the editor, Text still allocates its style but draws nothing, which is acceptable. Other methods in the file that touch Handles or Gizmos still need a look. The main test is simply that a player build compiles. In the editor, Angle and Text should still draw exactly as before.